Each report generator compares the upload type against its own member name of ReportUploadDefs.uploadTypeEnum, such as Classroom, Teams, Drive, GDrive, group, personal, Normal, No_Use or None. Code written against one name's meaning can quietly miss a value set under another. Every generator should check the same agreed names, so uploads go to Google Classroom or Microsoft Teams reliably.

In this file, the per-student branch picks the Google Classroom path when upTypeEnum equals uploadTypeEnum.Classroom and the Teams path when it equals uploadTypeEnum.Teams. One constructor sets upTypeEnum to Drive when both TestFolderDict and UploaderEntity are present, and to Teams when only UploaderEntity is present. Other generators test GDrive, group, Normal, personal, No_Use or None. That means a generator can be comparing against a member the setting site never assigns, and its upload branch is then skipped without any error. Adding aliases would keep the confusion going. So I move every comparison to three members: googleClassroom, microsoftTeams and none.

Here that means only renaming the two comparisons. The branch bodies do not change. The enum definition and any callers that still use old member names probably need updating too, because otherwise the build fails. A test should set up TestFolderDict and UploaderEntity for each case and check that each generator queues the Classroom or Teams upload, and that with none nothing is queued.